Tests that boot the start to the main menu share a single process. The asset bundle catalogue keeps its loaded and downloading state from one boot to the next. A later boot therefore does not behave like a fresh launch, and the bundle download and caching behaviour cannot be tested across launches.

MenuKit.Boot sets up a fresh world: game manager, loading overlay, hidden notification window, and the map's registered level. It then calls Scenes.LoadFirstScene and runs until the menu shows. The bundle entries in jalvibexAssetBundleInfo.ASSET_BUNDLES are static, though. Their m_DownloadedAssetBundle, m_BundleIsBeingDownloaded and m_BundleDownloadedWithError fields probably survive from whatever test booted before. A second boot would then reuse the old bundle and skip both the download and the cache. I want every boot to start as a new process would.

I will put the reset into a shared kit helper that clears those three fields on every catalogue entry. MenuKit.Boot and the boot test both call it just before LoadFirstScene. The reset stays out of the game code and is scoped to the tests. The tests should pin down three cases. A first launch downloads a served bundle and writes it to the cache. A second launch with the same hash loads from the cache even after the server loses the file. With no server, the manifest error is raised once, the boot falls back to the shipped map, and nothing is written to the cache.